Drawing the curves in the report chart is wasteful. For every plotted series, the code builds a fresh drawing pen for each individual line segment, even though the colour and width stay the same for the whole series. On reports with many data points this churns through short-lived graphics objects. Each series should be drawn with one pen, and the chart should look exactly the same as before.

Inside the loop over series k, the inner loop over n calls FRM_Awattar.Round2Pencil(PenKurve, Farben(k)) as the first argument to XGraphic.DrawLine. It does this for every segment whose PixelLinks is non-negative and where either PuffferRechts or PuffferLinks is above zero. Both inputs depend only on k. Each call therefore probably returns an equivalent Pen, so a new pen is built per segment. Pens are disposable GDI objects, and nothing disposes these, so they pile up until finalization.

I'll create the pen once per series, right after the Spitze(k) = 0 skip, and keep it in a local Stift. DrawLine then uses Stift. Series that are skipped never create a pen. The geometry and the draw condition stay untouched. Putting the pen in the series loop rather than before it keeps the per-series colour correct. I'd also like to dispose Stift after the inner loop. Whether that is safe depends on whether Round2Pencil returns a new pen or a shared one, and that still needs a look. A test should render a report with several series, including one that stays at zero, and compare the image with the current output.